Our spawning code for projectiles (the warlock's magic bolts, the dragon's soul balls, missiles, necromancer shots, crossbow bolts) still casts the result of Instantiate to GameObject, using either a cast prefix or "as GameObject". These casts are noise left over from the old non-generic API. They also hide a failure: with "as", a wrong type yields null silently. We want every spawn site to rely on the typed return of Instantiate, with no behaviour change. Bolts should still fire from the spawn point with the same velocity and timing.

In WarlockWeapons, each bolt in the firing coroutines is created by calling Instantiate on PlayerMBPrefab at MBSpawnPoint's position and rotation. The result is cast with a GameObject prefix cast and stored in MysanaMB, and its Rigidbody velocity is set to MBSpawnPoint.forward times MBRngSpeed. The burst path repeats this three times with 0.2-second waits, then waits 0.5 seconds. The cast is only needed if the call resolves to the non-generic overload that returns Object. That holds only if PlayerMBPrefab is declared as Object. It is probably declared as GameObject, so the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I should confirm the field types before dropping it, because with an Object field the assignment would stop compiling.

The choice is between keeping explicit casts, switching to "as GameObject", or relying on the generic return. "As" is worse than the prefix cast: a mismatch gives null and fails later at GetComponent. Relying on inference is the cleanest option, and the compiler then checks the type. I'll apply the same edit across the project so the pattern stays consistent. That covers EleDragonAI's five soul balls, MagicMissiles including the relic shots, GYNecroAI, GYDNecroAI and FireCrossbow's three levels. The prefab fields in each of those need the same type check. Where "var" is used, the inferred type stays GameObject, so the later GetComponent<Rigidbody> calls are unaffected.

Nothing about spawning position, rotation, velocity, mana cost, sounds or wait times should change. No new test logic is needed, so success here means the project compiles. A quick play test should confirm that the bolts still spawn and travel forward at MBRngSpeed.